The market search panel still reports its analytics and performance events under button-based names. It also checks for a plain "close" state action. Both are out of step with the renamed shared event and state-action definitions used across the terminal. It needs to follow the current naming so searches are counted consistently and the panel keeps building.

Right now the label for the performance counter depends on the tag selected in AutocompleteMarket. With no tag it uses MarketSearchButton. When the tag's TagId equals fxTag it uses FxMarketSearchButton, and for any other tag it falls back to MarketSearchButton. OnSearchExecute always sends MarketSearchButton to the Google Analytics facade, whatever the tag. GetCurrentState returns null for GetStateAction.Close, so a closed panel saves no state. The shared definitions are probably being reworked. Alongside this, the order and position lists move off a generic Refresh action, and the news list drops its language-change special case. So this panel has to point at the new member names for the same meanings.

I'm only renaming here. The branching stays the same: null tag or non-FX tag gives the plain search label, the FX tag gives the FX label, and analytics always records the plain search. The window-close check also keeps its meaning. I'd rather not keep the old names as aliases, because that would split one event across two names in reporting. A test should cover three cases. A null tag and a non-FX tag both yield the plain search action, and the FX tag yields the FX action. Analytics records the plain action even when the FX tag is selected. Closing the window returns null, while other state actions still return saved state.